In the movie list screen there is no way to jump straight to the movie categories overview, which shows the ALL and FAVOURITES entries, each genre, and their counts. Users can only go BACK to the dashboard. Add a working CATEGORIES button on the movie list, and cover it with a test.

The test scene wires the movie list panel with a search box, the category list, an empty-state label and a BACK button that calls sh.BackMovieListPanelToDeshBoard. Nothing in the scene exposes the handler that returns from the movie list to the categories view, so the test harness has no "CATEGORIES" control to click. I plan to register a Btn on the movies panel named "CATEGORIES" that calls sh.BackTomoviePanelToCategorie, which looks like the existing handler for that transition. The name is oddly spelled, but I will keep it as it is. Wiring the existing handler is better than adding a new navigation path, because the real app behaviour stays the one under test.

In the JobTests case that already searches movies, I'll add a step that clicks CATEGORIES and asserts the flattened screen. It should show MOVIES, then (ALL) with 8, (FAVOURITES) with 0, (Action) with 4 and (Comedy) with 4, followed by (BACK). I append a trailing separator before the Contains check so the last token must end at BACK and cannot be the start of a longer label. The click comes right after a search that found nothing, so the test also pins that the counts are unaffected by the search filter.